Today the login endpoint hands out a bearer token for whatever user id and name the caller puts in the query string, without checking any password. Any caller can act as any user. Also, when a controller action throws, the 500 response returns the exception message and stack trace to the caller. Login should take a name and password as JSON, check them against configured users, and return 401 when they don't match. Unhandled errors should answer with a generic message and no exception details, while still being logged on the server.

Right now `/login` binds `userId` and `name` from the query and returns `Results.SignIn` with a `NameIdentifier` claim and a `Name` claim built straight from those values. Nothing is verified, so the caller fully decides the identity. The exception filter's `OnException` builds a 500 body with `message = context.Exception.Message` and `error = context.Exception.StackTrace`. Internal details go out to whoever made the request, and the exception isn't logged anywhere I can point to.

For login, the user list belongs in configuration next to the existing `Permissions` in `AuthorizationSettings`. I'm adding a `Users` list where each user has an `Id`, a `Name` and a `PasswordHash`, and I'm storing hashes produced by `PasswordHasher` instead of plain passwords. `PasswordHasher<T>` from `Microsoft.AspNetCore.Identity` handles salting and versioning, and I don't have to write my own comparison. The endpoint takes a `LoginRequest` record from the JSON body and gets `AuthorizationSettings` injected. I'm assuming it is already registered as a service, since the permission checks probably read it, but I still need to confirm that. The endpoint looks the user up by name, calls `VerifyHashedPassword`, and signs in with the configured `user.Id` and `user.Name`, not anything the caller sent. I'm treating anything other than `PasswordVerificationResult.Failed` as success, so `SuccessRehashNeeded` still logs in. Both an unknown name and a wrong password return `Results.Unauthorized()`, so the response doesn't reveal which of the two was wrong.

Edge cases: the record defaults `Name` and `Password` to empty strings. JSON can still set `Password` to null explicitly, so I coalesce it with `?? string.Empty` before verifying. A name such as "ThisIsSystemUser" with an empty password has to fail. It won't be in `Users`, so the lookup misses and the endpoint returns 401. If several configured users share a name, `FirstOrDefault` picks the first one. That's acceptable, but the config shouldn't contain duplicates.

For the filter, I'm resolving `ILogger<ExceptionFilterAttribute>` from `context.HttpContext.RequestServices` and calling `LogError` with the exception, so nothing is lost. The response keeps `success = false` and `code = 500` with status 500, but the message becomes the fixed "服务错误" and the `error` field goes away entirely.

The tests have to follow. `SignInAsync` can no longer take a user id. It posts JSON with name "alice" and password "alice-password", and the `/api/Demo/me` test still expects `userId` 2. The test configuration therefore needs an alice user with Id 2 whose `PasswordHash` matches that password. I need to add that to whatever settings file the test host loads, probably the app's appsettings. Every call site drops its arguments. `ThrowingAction_Answers500WithMessage` stops expecting "演示异常" and gets renamed to describe the new behaviour: it asserts "服务错误" and asserts that `error` is absent.

A new `Login_WrongPasswordOrUnknownUser_401` test should cover two rejections. One uses a real password under a different name, bob with alice's password, and the other uses an unconfigured name with an empty password. Both must return 401. The successful path is already covered by every signed-in test, and `/me` pins down that the identity comes from configuration.